The code that sizes the axis fonts on both charts in this form finds its chart area by the literal name "Window_Axe". Other charting code finds what looks like the same area by "ChartArea1". With the name typed out separately in many places, the lookups can drift apart. A rename in the designer, or a mismatch between files, then fails at run time instead of being caught. I want every chart-area lookup in this form to use the same single source for the name that the rest of the charting code uses, so the lookups agree. Font scaling should behave exactly as it does now.

The font-scaling block in this method applies a size of fontSize / dpiFactor to each label, and to the axis titles and axis labels of two charts, chart and plotChart. Each axis call indexes ChartAreas with the literal "Window_Axe". On chart it sets the X and Y title fonts, the X and Y label fonts, and the AxisY2 title and label fonts. On plotChart it sets only the X and Y titles and labels. The comment above the block already warns that both charts depend on that name, and that renaming the area in the designer breaks these lookups.

The underlying issue is that the area name lives in string literals scattered across files. This file uses "Window_Axe", while the zoom and grid-interval code elsewhere uses "ChartArea1". Nothing ties the literals together, so a rename in one spot goes unnoticed until a ChartAreas lookup throws at run time. I am moving every chart-area lookup in the charting code to EncodedStringTable.ReadPrefixedString(8380), so each one reads the name from the same table entry. I am not going to read or restate the text behind entry 8380 here. What matters is that every caller asks for the same entry.

I did consider keeping a literal and only making the files agree, or reading the name once into a local at the top of the method, since this block repeats the lookup ten times. A local would be tidier. But the other files I am changing in the same pass call ReadPrefixedString(8380) inline at each use, and the startup code is moving in the same pass to another entry of the same table. Matching that inline form keeps the files uniform and easy to search. The cost is a table read per access, and this method only runs when fonts are rescaled, so that is minor.

The main risk is a mismatch. The string from entry 8380 has to equal the area name that the designer gives to both chart and plotChart on this form, and also to the charts the other files touch. That needs a look in the designer code before I rely on it. If either chart's area is named differently, the indexer will fail here where it used to succeed. The comment also has to change: it currently quotes "Window_Axe" as the shared name, so it should point at the table entry, and it should keep the warning that designer renames break the lookup.

Everything else in the block stays as it is. The font families stay Microsoft Sans Serif for titles and Arial for axis labels, except that chart's AxisY2 title uses Arial. The size expression stays the same, and only chart gets scaled AxisY2 fonts, as its comment says. DataGrid, numericWindowSize and the labels are untouched. I should also search the project for any remaining "ChartArea1" or "Window_Axe" literals outside the files I am editing. A stray one would bring back the same inconsistency.

A test should open this form and trigger the font-scaling path, and check that it completes without a lookup failure on either chart. It should assert that both chart and plotChart contain an area under the table-supplied name. It should then check that the axis title and label fonts on that area have size fontSize / dpiFactor, and the expected family. A second assertion should confirm that AxisY2 fonts are set on chart only, which pins down the current asymmetry so a later edit does not change it by accident.